The code carries casts that do nothing, such as converting a float result back to float or an int result back to int. They add noise and trigger redundant-cast warnings. The casts should go, and the clamping and layout behaviour should stay exactly as it is.

In Vec3ToColor, each component is clamped with Math.Max(Math.Min(input.X, 1.0f), 0.0f) and then cast to float. The Vector3 components are probably floats, and both bounds are float literals. That means the float overloads of Math.Min and Math.Max are chosen and already return float, so the (float) cast is a no-op. I can drop it from all three lines without changing overload resolution, so values inside the 0–1 range, values below 0 and values above 1 clamp exactly as before. NaN handling also follows the same overloads as now.

The same cleanup belongs in the other places whose casts do nothing. Examples are an int width or height cast to float before a division by 3.0f, an int division assigned to an int rectangle field, and upcasts to a collection's element type. A test only needs to pin down that Vec3ToColor still produces the same Color for inputs below 0, within range and above 1.